In HazardBehavior, the field `lastHitTime` does not hold the time of the last hit. It holds a moment half a second in the future, until which further hits are ignored. That misleads anyone reading or changing the hit-cooldown logic. The name should say what the value really means, and behaviour should stay the same.

Today, when `WasHit` is called and `lastHitTime` is below `Time.time`, it sets `lastHitTime` to `Time.time + 0.5f`, decrements `hitsLeft`, and when that reaches zero it schedules `explode` after 0.2 seconds through `DOVirtual.DelayedCall`. So the field is a deadline: hits that arrive before it are dropped. The name suggests a timestamp in the past, and someone could easily "fix" the comparison or add the 0.5 again somewhere else. I'm renaming it to `ignoreHitsUntil` so the check reads as "are we past the ignore window".

I keep the logic exactly as it is. The initial value of -1, the strict less-than comparison, the 0.5 second window and the 0.2 second delay all stay. Storing the real last-hit time and comparing against `Time.time - 0.5f` would also be clearer, but it changes more lines for no gain in behaviour. The field is private, so the rename probably touches nothing outside this class, though that is worth a quick check. A test should pin down that a second hit within 0.5 seconds is ignored and that a hit after the window counts.